When one approval fans out to several linked bills, a bill whose target node is in the configured list gets its next approvers recomputed. Those recomputed approvers currently replace the approvers on the shared approval context. As a result, every later linked bill, and the Maximo push, uses the wrong people instead of the ones originally chosen. Recomputed approvers should apply only to the bill they were computed for. All other bills and the Maximo push should keep the original next approvers. The same problem exists in the mobile service and permit linkage paths, and they should behave the same way.

Today, inside LinkageCommit, each linked bill with addCount above zero asks Helper.OP_LDIC_Node for the configured node list. If the target node is on that list, the code builds sNextPersonIDs and sNextPersonNames and assigns them straight to wfInfo.NextPersonIDs and wfInfo.NextPersonNames. Everything after that reads those fields from wfInfo. That includes the busInfo handed to the "after" handler as NextPersons, and the branch where Helper.OP_WFLD_User is on and the stored approvers are reused. The class comments even say that ApproveToMaximo sees the NextPersonIDs that LinkageCommit left behind.

The cause is that wfInfo is one shared CheckNeedInfo for the whole run, and a per-bill decision gets written into it. The first bill that needs recomputation changes the approvers for every bill after it. This happens even for bills whose node is not on the list, which are supposed to pass on the main document's approvers unchanged. The Maximo push then reports approvers that belong to some linked bill rather than to the main approval. In StartWorkFlowTaskThread the two steps run concurrently with no join, so what the push sends for approvers also depends on timing.

My fix is to give each bill its own approver pair. At the top of the per-bill block I capture the current wfInfo values into locals. Recomputation overwrites only those locals. The busInfo NextPersons field and the OP_WFLD_User branch read from the locals. I considered two alternatives. One is saving and restoring wfInfo around the loop, but that still leaves the shared object mutated while the threaded variant's Maximo push may be reading it. The other is cloning CheckNeedInfo per bill, but LinkageCommit is meant to write ApproveType back to wfInfo, so a clone would hide that intended write-back. Two locals keep the scope as narrow as the decision.

On edge cases: a bill whose node is not on the configured list now always gets the original approvers, whatever earlier bills did. A bill whose node is on the list gets exactly its recomputed values, including in the OP_WFLD_User branch. When the setting is off, the separate lookup path is not affected by this. Because wfInfo's approver fields are no longer written here, the comments on wfInfo, StartWorkFlowTask and StartWorkFlowTaskThread need rewording. They should say only ApproveType is written back.

The same write-back pattern exists in the mobile web service linkage loop and in the safety permit interface. In both, recomputed persons are assigned to wfInfo and then reused for NextPersons and the OP_WFLD_User branch. Both get the same per-bill locals, seeded from wfInfo, so all three entry points agree. I should still check whether any other linkage code reads wfInfo.NextPersonIDs expecting the mutated value.

A test should use a main approval with two linked bills, where the first bill's target node is on the configured list and the second's is not. It should assert three things. The second bill's busInfo.NextPersons equals the original NextPersonIDs. wfInfo.NextPersonIDs and NextPersonNames are unchanged after LinkageCommit. ApproveToMaximo, run after LinkageCommit in the sequential entry point, sends the original approvers. With OP_WFLD_User enabled, the first bill should also be checked to reuse its own recomputed list.